When `EndRevision` gets an end position that lies before the revision's start offset, it still records a negative length. It also bumps the revision counters and writes the section properties before it throws. A bad end position should be rejected before any state changes, so nothing corrupt is left behind.

Right now `EndRevision` sets `Revision.Length` to `endRevisionPos - Revision.Offset`. It then increments `Properties.CurrentListRevCount` and `TotalRevCount`, calls `DetectCloneAndNextRevListPos`, and calls `WriteCP(Properties)`. Only after all that does it check whether `endRevisionPos < Revision.Offset` and throw. So by the time the exception appears, the revision carries a negative length, the counts claim one more finished revision, and the properties have probably already been persisted. The existing comment even admits the negative length is in place when the exception is thrown. The fix is to move the same check, with the same message, to the very top of the method and drop the now-wrong comment. I could instead try to roll back the mutated state in a catch block, but that would be fragile, especially once `WriteCP` has run.

Equal start and end stays allowed, giving a zero length, because the comparison is strictly less-than. Nothing else in the method changes order. A test should call `EndRevision` with a position below `Revision.Offset`, expect the exception, and assert that `Revision.Length`, `CurrentListRevCount` and `TotalRevCount` are unchanged. Callers that catch this exception may still need a look.